API call logging stores request and response bodies as UTF-8 text. Binary payloads, and bodies cut off mid-character at the logging limit, get mangled. The bodies should be kept as the raw bytes that were sent, so logs show exactly what crossed the wire.

Right now the keyed API handler reads up to LoggedResponseStream.MaxLogged bytes of the request and decodes them with Encoding.UTF8.GetString. LoggedResponseStream.LoggedText decodes the captured response bytes the same way, and both strings go into the log entry's RequestBody and ResponseBody. Decoding loses information. Non-UTF-8 content becomes replacement characters, and a multi-byte sequence split at the capture boundary is corrupted. Storing byte arrays avoids deciding an encoding at capture time, and any consumer can still decode when it shows the data.

So I am changing RequestBody and ResponseBody to byte[]. The request side keeps buffer[..read], and the response side gets a LoggedBytes property that returns logged.ToArray(), or null when SkipLoggingResponse is set. Other code that reads these log properties probably needs a look too. The test should decode both bodies with UTF-8 and still match "payload" and "as bob" along with status 200.